After an Xtream username/password login, the playlist's categories land in the wrong slots. The live TV list shows the film categories, and the VOD list shows the live ones. Each list should hold its own kind of category, with series and account info unchanged, so browsing and playback open the right content. Callers of the shared Xtream client should also get the client type itself rather than the general provider.

In the login path, XtreamClient fetches the VOD, live and series categories and then builds a PlaylistData with null, vodCategories, liveCategories, seriesCategories, null, PortalType.UserPass and userInfo. The constructor's second argument is probably the live list, since it feeds Entry, and the third is the VOD list. So the two lists are passed crossed. The fix is to swap those two arguments and leave the fetch order alone, because only the mapping is wrong. While I'm here, I'll make the singleton field and GetInstance typed as XtreamClient instead of PlaylistProvider. Callers then reach the Xtream-only methods, such as FetchEpgAsync and FetchChannelsByCategoryAsync, without a cast. The old using of belreren.MainWindow probably fails because MainWindow is a type, so I'll change it to a static using.

A test should log in and check that Entry holds the live names, VodCategories the films, SeriesCategories the series, and that AccountInfo is filled in. It should cover both Post and Get. It should also check that a wrong password leaves all of these null, which depends on the surrounding catch and still needs a look.